The PDC business-layer code has collected redundant casts and leftover locals. Loops over production-order lines, production orders and operation resource requirements enumerate with `var` and then cast each element on a separate line. Work-center-journal reason values are read and written through an explicit `DataRow` cast, and a string lookup casts a value that is already a string. This noise hides the real logic, draws compiler and analyzer hints, and makes the code harder to review. The code should be tidied so it reads plainly, with exactly the same runtime behaviour.

The three dictionary-building blocks each loop with `var` over a typed list: `ProductionOrders_LinesObjectList` twice and `ProductionOrdersObjectList` once. The loop variable carries a `_BOR` suffix, and the first statement in the body casts it to the concrete row type. The resource-requirement loop does the same with `operationRow.ResourceRequirements`. The casts suggest the enumerator yields a base row type. The body only ever uses the cast variable.

I want to declare the concrete row type in the `foreach` header and drop the separate cast. C# inserts an explicit conversion for a typed iteration variable, so an element of the wrong type still throws an invalid-cast exception, just as the old explicit cast did. The checks that keep the first row on a duplicate BxID (`ContainsKey` before `Add`) stay as they are, and so do the comments around them. I keep the existing variable names `curProdOrderLine`, `curProdLine`, `curMainProductProdOrder` and `resReqrow` so the loop bodies read the same. I could instead cast the whole collection with LINQ, or change what the BLL query methods return. The first adds a dependency and an allocation for no gain. The second reaches into other code that I would have to check first. The header form is the smallest change.

For the work-center-journal mapping, the reason column is read and written as `((DataRow)row)[ColumnName]`. The row is probably a typed DataRow subclass, so its string indexer is reachable without the upcast. Before I rely on that, I need to check that the typed row class does not declare its own indexer with a different meaning. If it does, dropping the cast would quietly bind to a different member. Assuming it does not, `row[...]` binds to the same `DataRow` indexer. The `(string)` cast on the read stays, because the indexer returns `object` and the comment says the column must hold a string. A DBNull value would still throw exactly as before.

I am not changing the repeated lookups in the reason code. `ReasonCode` is read, then `ContainsKey` is checked, then the dictionary is indexed, which reads the column twice, or three times when the code is in the reasons map. I could compute it once, but that goes beyond removing casts. Behaviour would not change, though, so it is a judgement call. I keep this pass limited to casts.

In the other file, `session` is assigned from `sess` and apparently not used afterwards. I should search that method to be sure before I delete it. The `(string)` on `sapFieldMetadata.ValidValues[k]` can go if the dictionary's value type is already `string`. If it were `object`, the code would stop compiling, so the build itself confirms it.

This change should not change behaviour, so the main test is that existing PDC tests still pass. Useful extra checks are a round trip through the to-item and from-item journal mapping that preserves `ReasonCode` and resolves `ReasonDescription` when the code is in the reasons map and leaves it unset when it is not. A test should also cover the duplicate-BxID case in the production-line dictionaries, so that the first row is kept and no exception is thrown. A resource-requirement test should confirm that a `Feature`-type requirement is still the one selected.